The credit-card helper's calls to the payment gateway pass fixed, caller-independent values through local variables whose names do not describe those positions. The values sitting at the company-account, sales-tax and consumer-IP slots are called OrderNumber, BusinessLevel and RequestedBy, and the Level 3 invoice is called e3InvoiceBindingModel. Anyone lining up a call against the service's own parameter order is misled about what is being sent. The locals should carry names that match what the service expects at each position, and the values sent must stay exactly as they are today.

Today each credit-card method builds a few locals that callers cannot set and passes them positionally into the gateway client. ProcessCreditCard and the Level 3 variant declare OrderNumber and RequestedBy as empty strings and BusinessLevel as 0. ProcessCreditCardToken declares BusinessLevel and RequestedBy. SaveCreditCardToken and SetupAutoCard declare only RequestedBy. The Level 3 method also builds an empty InvoiceBindingModel named e3InvoiceBindingModel, live or demo type depending on the mode. Every call is written twice, once against the live client with a .Body unwrap and once against the demo client without one.

The problem is one of reading, not behaviour. These calls are long and positional, and the code already warns that argument order follows the service and has to be kept aligned when editing. That warning only helps if the names at each slot say what the slot is. Reading the client signatures, I take the slot after CVCCode to be a company account, the double after APIKey to be sales tax, and the trailing string before GatewayLiveMode to be a consumer IP. With the current names, a reader could believe an order number or a requester is being sent. I still need to confirm these parameter names in both the live and demo client definitions before settling on the new names.

Named arguments could avoid the naming problem altogether, but they would change how every call reads, and I would need certainty that both clients share identical parameter names. Renaming the locals is smaller and keeps the existing aligned-order style. It also keeps the two branches of each method textually parallel, which makes drift between the live and demo calls easy to spot. I'm renaming to CompanyAccount, SalesTax and ConsumerIP, and the invoice model to Invoice. I'm also rewriting the comment above the first block so it lists the new names, because a stale comment would reintroduce the same confusion.

Edge cases are mostly about the compiler. The new locals must not clash with method parameters. CompanyName already exists as a parameter, so CompanyAccount has to stay distinct from it, and I should check that no method already has a ConsumerIP or SalesTax parameter. Types stay the same: SalesTax is still a double 0, and the two strings are still empty. Every call therefore receives exactly the values it did before. In the Level 3 method, Invoice is declared separately inside each branch with its own namespace type, so using one name in both branches is fine.

The same renaming has to cover every method where these locals appear, in both the live and the demo branch. Otherwise one method ends up misleading in the old way. The ACH helper's Process method has a parallel set of misnamed locals, warnings, errors and messages, which I'm renaming to companyAccount, checkNumber and consumerIP to match. In the same helper I'm also simplifying the "Failed when Call Api!." assignments, dropping the needless parentheses and interpolation. After this, a build of both clients' call sites is the main check.

A test should fix the values at these slots rather than their names. With a fake client that records its arguments, it should assert three things for both modes: empty strings in the company-account and consumer-IP positions, zero for sales tax, and an empty invoice model on the Level 3 path. That guards against a future edit that puts a caller value into one of these slots while aligning the arguments.